Price list intervals are stored as times of day with a set of days of the week, but placing an interval on the weekly timeline means shifting both its start and its end by that day's offset. Callers should have one shared way to get an interval's weekly position for a given day, so that 10:00-12:00 on Monday always comes out as 1.10:00-1.12:00.

The extensions class already has CalculateDayOfWeekOffset, which returns TimeSpan.FromDays of the DayOfWeek value. That relies on Sunday being 0, so Monday is one day in. Code that works with price list periods, such as the DayOffsets and Periods projection in the price list service, adds the offset to From and To by hand. I want a single extension on Data.ITimeInterval that takes a DayOfWeek and returns a (From, To) tuple with both ends shifted by the same offset. A tuple matches the style the services already use, and it saves adding a new interval type.

An interval whose To runs past midnight simply keeps running past the day boundary. I am not wrapping or clamping it. A test should check Monday 10:00-12:00 gives 1.10:00 to 1.12:00 and that Sunday adds no offset. Callers elsewhere now call CalculateDayOfWeekOffset through the partly qualified Extensions.DayOfWeekExtensions name. That probably avoids a clash with the Data namespace, and it still needs a look.